Triggering an infect or lethal boost in a country while that boost is already running bumps the country's boost count again. Only one end event follows, so the count never returns to zero. A repeated boost should just restart the timer without inflating the count.

Right now InfectBoost always resets infectBoostCounter to mpDisease.infectBoostCounterMax and increments the CoopCountry's infectBoostCount. LethalBoost does the same with lethalBoostCounter and lethalBoostCount. The doc comment itself admits the imbalance: only one InfectBoostEnd follows when the timer expires. So every overlapping call leaves the country count one higher than it should be. That count probably feeds whatever checks whether a boost is active, so the country would look boosted forever.

I'll record whether the counter was above zero before resetting it, and increment the country count only when it wasn't. I'm not making the end handler count down extra times, because the timer only fires once. I'll update the comment to say a repeat call restarts the timer. A test should boost twice, expire the timer, and expect the country count back at its starting value. It should cover both the infect and lethal paths.